When a function block generated for a visualisation is added to the application's language model, its methods do not get added with it. The compiler and IntelliSense then do not see them. The block should go into the language model together with all its methods, each attached under its owning block.

The block class keeps its methods in _methods and can remove them by name, and it drops unused ones in RemoveUnusedMethods. The base POU class is getting a way to put a POU (its declaration, parsed as an interface snippet, plus its body) into an ILanguageModel. The base virtual AddToLanguageModel passes Guid.Empty as the parent. That works for a standalone block, but it would leave the methods out of the model entirely. Even if they were added on their own, they would have no parent. So I override AddToLanguageModel in the block. It calls the base first, so the block itself is in the model. Then, for each method, it calls the internal overload with the block's LanguageModelGuid as the parent GUID.

I prefer this to having callers loop over methods themselves, because only the block knows its methods and its own GUID. Order matters. If RemoveUnusedMethods is meant to run, it should probably run before this, so that empty methods are not added. bOmitUpToDateCheck is passed to the base but not used for the methods. A test should check that each method's POU has ParentObjectGuid equal to the block's LanguageModelGuid, and that the count of added POUs is one plus the number of methods.